Power BI report grouping is wrong when items from the same Parent are not next to each other in the API response. Such items end up in whichever group was created last, not in their own Parent's group. Every item should land in its Parent's group, whatever the order.

The loop looks up an existing group with listData.Find on Header matching item.Parent and stores the result in nextitem. When nextitem is non-null, though, it never uses it. It writes Title and appends the item to datadata, which still points at the most recently created PowerBiGroupingModel. So an item whose Parent group was made earlier, with another Parent's group created in between, goes into the wrong group. The existing comment even records this as a known limitation tied to API ordering.

The smallest fix is to point datadata at nextitem before the Title assignment and the PowerBiData.Add. Then the matched group receives both. I would rather not restructure the loop, because the branch that builds a new group probably also relies on datadata, and count++ stays as it is. I will update the comment to match.

One side effect: setting Title on the found group still overwrites it with the latest item's title, just as before. A test should feed interleaved Parents, for example A, B, A, and check that each group holds only its own Parent's items.